The quiz page misbehaves in two ways. If the user leaves with "Выйти" or the system Back button, especially during the pause after an answer, the quiz keeps running with no one watching. It loads further questions, and at the end it can pop whatever page is then on screen. Also, when a question fails to load, its option buttons can still score points: a tap at the previous question's right position counts as correct, and a wrong tap lights a button green. Leaving should end the quiz for good, and a question that never loaded should score nothing.

Today `LoadNextQuestion` runs without checking whether the page is still shown. After an answer, `OnOptionClicked` waits `Task.Delay(2000)` and carries on, so pressing Back during that pause leaves an orphaned page that fetches questions. When its count runs out, `ShowResults` waits 3 seconds and calls `Navigation.PopAsync()` on whatever stack is there. `OnBackClicked` stops `_timer`, but nothing records that the page is gone, and the system Back button skips even that. I want one flag, `_isClosed`, set in `OnDisappearing` along with stopping the timer, because that hook covers both ways out. `LoadNextQuestion` checks it on entry and again right after `GetStringAsync` returns, since the user can leave during the request of up to 30 seconds. `ShowResults` skips its pop when the flag is set. Cancelling the delays with tokens would touch more code for the same effect. `OnDisappearing` would also fire if this page ever pushed another on top, which it probably never does, but that is worth a check.

The scoring fault comes from `_correctIndex` living across questions. In the empty-response branch all three buttons are enabled and only `Opt1Btn` gets `SkipQuestion`, so taps on `Opt2Btn` or `Opt3Btn` reach `OnOptionClicked` with `_isAnswered` false and the old `_correctIndex`. There I set `_isAnswered = true` and enable only `Opt1Btn` for the skip. I also reset `_correctIndex` to -1 at the start of each question, so any other failure path has no right answer to match. How the other error branches enable their buttons still needs a look.

The reset has a side effect in the wrong-answer highlight. The nested ternary picks `Opt3Btn` for any index that is not 0 or 1, so -1 would paint the third button green. I guard that line with `_correctIndex >= 0`.

A test should press Back during the pause after the first answer. It should wait past the delay and then assert that the games page is current and the old page's `ProgressLabel` still reads "Вопрос 1/5". In a second run, the test should make one question fail to load and tap the position that was right on the question before. It should check that the score stays put and the final result reports only the genuine correct answer.